In BoomController, several local variables have short or misleading names that hide what they hold. In relocateMixtos the counters are called n and e. In the explosion check the probability is called cook. In startCountDown the array of mixtos marked as explosive is called ms. Anyone reading this code has to work out what each one means. I want these locals renamed to say what they are: a per-spawner counter, a spawner group, an explosion chance, and the explosive mixtos. Behaviour must stay exactly the same. This is part of a readability cleanup that also touches other controllers.

In relocateMixtos, the loop walks mixto_list and gives each mixto a random spot near the spawner object named "Spawner_" plus e. It sends that spot, the index and e through the applyMixtoRelocation RPC. n counts mixtos placed in the current group. When n reaches mixto_amount, e moves on to the next group and n goes back to zero. So n is a counter within a group and e is the group number, which matches the group field other code compares against current_position. I'll rename them counter and group. In the explosion branch, cook holds the percentage passed to SuperHelpers.getChance. It starts at 95 and drops to 80 when GlobalManager.extras[1] is set, so chance is the honest name. In startCountDown, ms holds the first mixto of each player's block, taken as i * mixto_amount. Each one gets markAsExplosive, so explosives fits.

These are pure renames of locals, so the risk is low. The points to get right are the string "Spawner_" + group, the RPC argument order, and the boundary check counter == mixto_amount. All three must keep their values and order. I'm not restructuring anything, for example deriving the group from i / mixto_amount, because that would change more than names and is a separate decision. The new name group also matches the Mixto field, but it is a local in a different scope, so nothing clashes. I'd still check that no field on BoomController is named counter, group, chance or explosives, since a new local would hide it.

The same cleanup is going into FugitiveController and ModIndicator. ModIndicator's enabled field hides Behaviour.enabled, which is a real reason to rename it there. Since no logic changes, the test is that behaviour stays the same. Mixtos should land near the same spawners in groups of mixto_amount. The extras[1] explosion odds should still apply. One explosive per player should still be marked at countdown.